The weave texture generator hard-codes pi as a bare literal, 3.1415927f, in the warp and weft cosine terms. That is harder to read and easy to mistype. It should use the engine's named pi constant so the intent is obvious. The texture output should stay the same.

Right now warp and weft are each computed as 0.5 + 0.5·cos(index·π/2), with π written as the literal 3.1415927f. The comment depends on that period being exactly four texels, giving 1, 0.5, 0, 0.5, so the weave tiles cleanly across 64. A bare literal hides this, and a typo in it would quietly break the period and leave a seam. I want both calls to use UnityEngine.Mathf.PI, matching the full qualification already used for Mathf.Cos in these lines. I'm not adding a local constant just for this.

Mathf.PI is a float, probably the same single-precision value as the literal. If so, the cosine results, and therefore the byte values, should not change. The grain term and the note about staying under 256 are untouched. A test could generate the texture and compare it texel for texel against the current output. It could also check that column j and row i repeat with period 4.